The shader parser skips blocks guarded by `#if defined(X)` when X is held as a define with a value, and `#undef X` leaves such an entry in place. Shaders like HDRP/Lit then lose code that should be read, or keep code that should be dropped.

`FindDefine` compares each entry in `Defines` with the whole name, case-sensitively. An entry kept together with its value, such as "SHADER_TARGET 60", never equals the bare name that `defined(...)` asks about, so the guarded block is treated as off. The `#undef` branches call `Defines.Remove(define)`, which removes only an entry that exactly equals the bare name, so a valued entry survives. There are two such branches in the parser, and both need the same fix.

I could strip values when storing defines. That would probably lose the values that other checks rely on, so I'd rather widen the match. An entry matches if it equals the name or starts with the name plus a space. The space keeps `_NORMALMAP` from matching something like `_NORMALMAP_TS`. I'll switch `#undef` to `RemoveAll` with that predicate, so every form of the name goes. Whether valued entries are always joined by a single space still needs a look.

The test should show two things. With `_NORMALMAP` probably present as a fixed define for HDRP/Lit, the guarded `NORMAL_ON` gets defined. After `#undef _NORMALMAP`, the second guarded block, `NORMAL_STILL_ON`, does not.